Saving a bilevel page as IOCA with no compression does not produce a usable file. The image data is never written, and the header does not name uncompressed data as its compression. Uncompressed output should work like the MMR and G4 modes: each row is written as packed bytes, black is set, and padding bits past the image width are clear. The header must carry the matching compression id so readers can decode the file. Separately, the reader calls an unclearly named decoder method for both the MMR and G4 cases. Those calls should say which decoding they perform.

In the writer's compression switch, the NONE case only breaks, so no raster data is emitted. In the method that maps a compression to a header id, NONE falls to the default and gets 0, the same as any unsupported mode. A file saved uncompressed therefore has a header and no image, and its compression id does not describe what it claims. On the read side, the MMR and G4 branches both call the same unclearly named method on BitPackEncoder. That hides which decoding each branch wants.

For the writer I want the simplest faithful encoding. It uses no extra encoder object. I open a LiteralStream over the base stream with a block size of 8153, then write each row and flush the final block with FlushBlock(true). For each row I fetch the raster through writer.GetRaster. If its content is null, I substitute a blank raster of the page width. I pack the row with RasterHelper.UnpackRuns into a byte buffer of (Width + 7) / 8 bytes. That packing sets bits for white, but the data wants black set, so each byte is inverted before it is written. For the last byte of a row whose width is not a multiple of 8, I mask with 0xFF00 shifted right by the remaining bit count, which keeps only the top bits that belong to real pixels. For a full byte the shift is 8, giving 0xFF. This keeps the padding clear even when the inversion would otherwise set it.

The header mapping then needs a NONE case that yields 3. On the read side, I replace the opaque calls with DecodeMmr and DecodeG4 so each branch states its intent. BitPackEncoder has to expose those names. Matching renames in the other IOCA reader and in the PSD code probably go in at the same time, and the callers still need a look.

A test should save pages with a width divisible by 8 and an odd width such as 13 or 17. It should check that the header compression id is 3, that each row has the expected byte length, that black pixels come out as set bits, and that padding bits are zero. A page with an empty raster should also be checked, and a round trip through the reader should reproduce the pixels.